In SpawnPrefab, two locals carry single-letter names, `s` for the tick-count string in `Start` and `z` for the chosen spawn point slot. They hide what the values mean. Give them descriptive names so the code reads plainly, with no change in behaviour.

In `Start`, the code turns `System.DateTime.Now.Ticks` into a string held in `s`. It then parses the last 8 characters of that string and uses the result to set `UnityEngine.Random.seed`. In the spawn-point picker, a random integer `z` is drawn from `Random.Range(0, goodSpawnPoints.Count)` and used to index into `goodSpawnPoints`. Neither name says what it holds. `s` is the tick string and `z` is a list index, so I'll call them `ticks` and `index`. That matches the comment above the seeding line and the role the value plays.

This is a rename of locals only. Each variable is declared and used within a few lines, so nothing outside these two methods refers to them. The seeding expression, the `Substring` bounds and the cast on return stay exactly the same. I'm deliberately not touching the logic here. That includes the fact that `Range` over an empty list would still index out of range. No test needs to change, and existing behaviour should be identical.